Opening a saved project does not reliably restore everything that was saved with it. The safety factors and the maximum design tension limits come from the project the file is loaded into, not from the file. A project that is saved and reopened should keep all of its inputs, so that results match what was designed.

The open handler loads the chosen file into a fresh Base(true). If that works, it replaces the current project; if Load fails, the open project stays as it is. The comment at that spot says Load keeps the safety factors and tension limits of the project it loads into. Since the target is always a new Base, the reopened project gets default gammaG, gammaQ and tension limits instead of the saved ones. The fix belongs in the save/load path, which should write and read safetyFactors and maxDesignTensionValue with the rest of the project. I do not want to copy the values over from the currently open project, because that would mix one project's settings into another. The comment needs to describe the new behaviour. Files written before this change may lack these values, so how Load handles them still needs a look.

The test builds a project with Ceiling(1.2, fire: true, edge: 300) and sets non-default values: gammaG 1.5, gammaQ 1.6, n3_3 2, n3_over 4. It saves the project, then loads it into a new Base(true). It checks gammaG and n3_over, and also edgeXp 300, concreteClass "C20/25" and Fire.enabled, so the other inputs are shown to still round-trip.